The contact and calendar sync code is hard to read and maintain. It passes a bare `1` as the phonebook type, declares variables that are never used or only copy another one, and uses names like `cls` and `availablehours` that hide what they hold. It also has an import that nothing in it seems to need. I want this class tidied so that its intent is obvious: the phonebook type named for what it is, loop variables used directly, and temporaries with no purpose gone. Sync behaviour, the data sent to the PBX, and the stored timestamps must stay exactly as they are today.

The sync class moves contacts and appointments between Outlook and the PBX. Several methods set `int type = 1` before calling the LDAP web service. The `1` means the personal phonebook, but nothing at the call site says so. Many contact loops follow one pattern. A `ContactItem ct` or `contactItem` is declared at method scope, the loop iterates with a throwaway name such as `oCt` or `contact`, and the first statement copies that into the outer variable. The calendar methods declare `MyCalendar`, which only aliases `MAPIcalendarFolder` and is never used. `FilterAppointment` builds `dt`, `dtNow` and `dtMax` only to pass `DateTime.Now` and `DateTime.MaxValue` along, and `dt` is assigned twice and never read. The modify-contact path stores the result of `ldapModifySyncContact` in `ldapcn` and never reads it.

None of this is a bug. The cost is that it makes the code harder to read. My plan is a behaviour-preserving cleanup. I replace the literal with `(int)Settings.RubricaType.Personal`. The settings form is moving to enum casts like `(int)Settings.PrivilegeEnum.Admin` in place of a bare `10`, so this follows that style. I need to confirm that the `Personal` member really has the value 1. If it does not, the web service would get a different phonebook type. I also let each `foreach` declare the name the body already uses, rename `cls` to `dn` because it iterates `listDnPbx`, and rename `availablehours` to `utcOffset`, since it is the parsed timezone offset and not a count of hours. Single-use temporaries get inlined. That covers the `DateTime data` before `SyncTimestamp`, the `ldapcn` in the add-contact path that goes straight into `oCt.CustomerID`, and the `key = ""` followed by reassignment in `createSynckey`. For the modify call I keep the call and drop only the unused assignment.

Scoping is the main thing to check. Once the outer `ct` and `contactItem` are gone, two sibling loops in one method can each declare `ct` or `contactItem`, which C# allows. But any read of those names after the loops would no longer compile, so I have to make sure none exists. In the method with two `contactItem` loops, the second loop runs over `Items.Restrict(filter)`, and I must check nothing after it reads the old shared variable. I keep `.ToList()` exactly where it is today. That matters most in the loop that calls `ct.Delete()`, where iterating a snapshot avoids changing the live Outlook collection mid-enumeration. The deletion-list loop has no `ToList` today and I leave it that way.

I also drop `using RenviLor;` from this file. I should build to confirm nothing here resolves through that namespace. The related settings form keeps its own `RenviLor` import and only loses duplicate ones, so the namespace itself stays in use.

Other cleanups are happening alongside this one. The settings form drops redundant casts on `appointments[i]` and `GetDefaultFolder`, and a designer file wires `labelFrom.Click` to a `labelFrom_Click` handler in place of `label6_Click`. That handler has to exist under the new name, or the designer will not compile. I still need to look at that.

A test should pin down that the calls to `ldapGetSyncContacts`, `ldapAddContact` and `ldapModifySyncContact` still receive type 1 for the personal phonebook. It should also check that `CustomerID` is still set from the add-contact result. The UTC conversion must still subtract the offset for a `+` sign and add it otherwise, and still produce the `yyyyMMddHHmmss` form with a trailing `Z`. `createSynckey` must produce the same keys as before. Contacts with an empty or unknown `CustomerID` must still be deleted, and both `SyncTimestamp` writes must still use the current local time.